CopyFrom on GReaderGinsvla does not make an independent copy. The target ends up sharing the source's data record, so changing one reader's fields silently changes the other. The target's validity state is also left as it was instead of matching the source. After a copy, the two readers should be separate, and the target should report valid data exactly when the source does.

Right now CopyFrom just assigns this.Data = from.Data. If Dto is a reference type, and the object-initializer style suggests it probably is a class, both readers then point at the same record. Any later SetValidData or field write on either one shows up in the other. CopyFrom also never touches m_bDataValid, so a target that was invalid stays invalid even though it now holds valid data, or the reverse. I build a new Dto and copy each field across: ixs_vla, nazev, zkratka, dat_typ_txt, velikost, maska, rpp_name, kod, aktivita, typ_vla, dat_typ, ixs_cis, hovla, hovla_txt, and the three priz_* flags. Then I copy m_bDataValid.

A clone helper on Dto would also work. I keep the copy local so nothing else has to change. The fields are GString and GInt16 wrappers. I still need to check whether those are immutable or value types. If they are mutable references, this is only a shallow copy per field. If from.Data can be null, the new code throws where the old code did not, so that needs a look too. A test should check three things: the target's Data is a different instance from the source's, editing the target leaves the source unchanged, and the validity flag matches the source after the copy.